The subscription agreement add-in no longer builds against the current shared helpers. The attachment upload calls still pass the message or file name by reference, but the upload helper now returns it as an output. The registration notice picker's selected result is also exposed under a different name. Both attachment upload paths and picking a registration notice number need to compile and behave as before.

In this file, both upload sites hand BBsDataHandler.UpLoadFile a local string by ref. One is the batch loop over fileInfo entries, which stops at the first blank id and names that file in lbInfo. The other is the single-file dialog, which stores the returned id only in fileId. The helper now takes that argument as out, so the ref calls no longer compile. Switching the call sites to out is enough. The locals are already initialised, which out does not require, and the empty-id checks stay as they are. Other add-ins switch their UpLoadFile calls the same way, so this is simply one more consumer catching up with the helper.

The notice picker is the second problem. After ShowDialog returns OK, the code reads form.selectregs.regNoticeNumber. The selector form now exposes the chosen RegNotice as selectRegNotice, so both assignments, to regNoticeNumber and to txtRegNoticeNumber.Value, should read from that field instead. A quick check should confirm three things: that picking a notice fills both values, that cancelling still takes the else branch, and that a failed upload in either path still leaves the stored id untouched.